The score board popup throws a null reference when it is enabled, disabled or shown while no world map controller exists, for example outside the world map scene. It should open and close cleanly there, treating the remaining time as zero when no controller is present.

Right now csPopupScoreBoard reaches into csWorldMapController.GetWorldMapController() unconditionally in three places. OnEnable subscribes OnFlowTime to mFlowTimeDelegator, OnDisable unsubscribes it, and ShowPopup reads GetRestTime(). When GetWorldMapController() returns null, probably because the popup is used in a scene without the world map or the controller is torn down before the popup, each of these throws. OnDisable is the sneaky case: it can run during scene teardown after the controller is already gone.

I'll guard each call with a null check instead of caching the controller, since the static getter is what the rest of the code uses and the controller may appear or vanish between enable and show. With no controller, ShowPopup falls back to a rest time of 0. Under the existing restTime <= 0f branch, that hides the refresh button and shows the end-of-game text, which is a sensible default. A test should open, show and close the popup with no controller and expect no exception and that end state.